The countdown label code, like a few other spots in the project, is cluttered with explicit casts that do nothing, here (float) before values passed to Mathf.FloorToInt. They make simple code look as if a conversion matters. The wanted outcome is cleaner code with exactly the same behaviour and on-screen text.

When the countdown is still running, the code puts the remaining time's Hours and Minutes into the "Hours" and "Minutes" parameters of the LocalizationParamsManager. Each component is cast to float before Mathf.FloorToInt is called. remainingDuration is probably a TimeSpan, so Hours and Minutes are ints. An int converts to float implicitly, so the explicit cast adds nothing. Values this small convert exactly, so flooring returns the same integer. Dropping the cast leaves the output unchanged, including for zero or negative components.

I could also drop FloorToInt and call ToString on the int directly. That would be tidier, but I want this pass to remove casts only and not restructure anything. The same cleanup goes into the other places: the crate-level calculation, and the tutorialState enum comparisons, which can compare TutorialState values directly without int casts. A check should confirm the label still reads, for example, 1 and 5 for 1 h 5 min 30 s.